The ASN.1 element classes lean on collection and byte-array helpers whose method names are single letters or short codes, such as a child count called through `pk()` and an element lookup called through `kz(i)`. Reading any encoder loop means remembering what each code does, which slows review and invites mistakes. I want these helper calls to read as what they do: counting children, fetching a child by index, copying part of one array into another, and copying a range out of a buffer. Encoded output and error behaviour must stay exactly as they are.

Each constructed-element encoder, including `ContentInfoList`, `ExtendedCertificateList`, `DigestAlgorithmList`, `SignerInfoList`, `ExtensionsList` and `ExtensionsSetList`, runs the same loop. It walks `Children` from index 0 while `i` is below `Children.pk()`. It reads each child with `Children.kz(i)` and type-checks it, throwing `EngineException(222, ...)` on the first mismatch. Otherwise it casts the child, encodes it into a scratch `BerStream`, and then sets the tag from `base.Tag`. In `ImplicitTaggedOctets` and `SubjectPublicKeyInfoHolder`, byte copies go through `ArrayHelper.f` with source, source offset, destination, destination offset and length. A slice of the input is taken with `ByteSegments.I(data, offset, contentLength)`. None of these names says what it does, and that is the whole problem. The logic is fine, but every reader has to decode the helpers first.

I plan to rename the helpers rather than wrap them or swap in framework calls such as `Array.Copy` or a generic list. The helpers are used widely. `ByteSegments.I` also shows up in `CertificateData`, where it becomes `CopyRange`, so replacing the types would spread far past naming. A rename keeps every call site's shape: same arguments, same order, same return. So `pk` becomes `GetCount`, `kz` becomes `GetItem`, `ArrayHelper.f` becomes `Copy`, and `ByteSegments.I` becomes `CopyRange`. The same sweep also touches related helpers elsewhere. For example, `ByteSegments.kl` becomes `GetBytes`, `kQ` becomes `GetString`, and the collection set/get helpers in `PemCodec` get `SetValue`/`GetValue` names. The definitions and every caller have to move together, or the build breaks.

I'm keeping the scope tight. Calls I'm not renaming now stay as they are: `ByteSegments.kt`, `Source.s` and `OidCatalog.k` in this file. I would rather leave a name cryptic than guess at its meaning and give it a misleading one. Exception codes and message texts stay the same too. I notice two oddities. `ContentInfoList` reports "RDNSequence" in its message. `ExtendedCertificateList` checks for `Asn1Element` but casts to `ExtendedCertificateChoice`, so a child that passes the check can still fail the cast. Both are worth a separate look, but folding behaviour changes into a rename would make this much harder to review.

The edge cases all come down to the renamed helpers behaving exactly like the old ones. `GetCount` must still be read on every loop iteration, as `pk()` was. `Copy` must keep its argument order. Otherwise the concatenation in `ImplicitTaggedOctets`, which copies `previous` first and then `data` from `start` at offset `previous.Length`, would silently scramble the content. Likewise, `SubjectPublicKeyInfoHolder` must still drop the first byte of the public key bits. Because the old names no longer exist, the compiler catches any missed caller, but it cannot catch a swapped meaning, so I'll check each definition by hand.

Other call sites in the project probably use these helpers through different member names on the same classes, or through overloads. Before I call the sweep complete, I still need to search for any leftover references to the old names, including anything reached by reflection or by string.

For tests, I want to confirm that each list encoder produces byte-identical output for a known set of children. A wrong child type should still raise code 222 with the same message. Constructed octet strings split over several segments should decode to the same concatenated content. A public key info should still yield the key bytes minus the leading byte. `CopyRange` should return an independent copy of exactly the requested slice.